The robot client code is hard to read. Variables named `temp` are used for very different things: a string read from the server that is thrown away, the index of a chosen start-position set, a message from the leader, a parsed role number, and a TCP listener. `GetMove` casts a value that is already an `Orientation` to `Orientation`, and its summary comment is garbled ("0 0rientation to 1 position"). I want these spots cleaned up so the names and comments say what the code does, with no change in behaviour, so the protocol and movement logic are easier to follow and safer to change later.

In this file, `temp` means three different things. In the skip loop after the game ends, the reply from `TryReading(m_streams[3], "server")` goes into a string called `temp` that is never read. In the leader's start-position code, `temp` is an int that holds the randomly chosen index into `pos`. That index is checked against `chosenIDs`, sent to both guards and used to pick `m_teamStartPos`. In the guard branch, `temp` holds the line read from the leader, which is either "ACK" or an index to parse. `GetMove` switches on `(Orientation)o` even though `o` is already declared as `Orientation`, and its summary comment does not say what the method does.

The fix is naming, plus dropping what is redundant. The leader's index becomes `setIndex`, because it selects one start-position set from `pos`, and the guard's line becomes `message`. The discarded read simply keeps the `TryReading` call as a statement. I still need the call for its side effect of consuming the scoreboard and restart lines, and the loop count `m_numTeams * 3 - 1` stays exactly as it is. I considered a discard variable or a comment there, but a bare call already makes it clear that the value is unused. In `GetMove` I remove the cast and rewrite the summary. The method returns a step when the robot faces along the line to the next tile and a turn otherwise, so the comment should say that rather than restate the switches.

The same pattern appears in the connection-setup code in another file, and I am cleaning that up at the same time. The parsed announcement becomes `role`, since it is checked against 1 and 2 before indexing `m_streams`. Guard1's listener becomes `guard2Listener`, since guard 2 is what it accepts. The server-connect helper returns the new `TcpClient` directly instead of through a local.

Each rename has to cover every use inside its scope. For `setIndex`, that means the do-while loop, the `chosenIDs` check and add, both `TrySending` calls, `pos[setIndex]` for `m_teamStartPos`, and the `PositionID` passed to `FormatStartPosCommand`. If I miss one, the code either fails to compile or, worse, silently picks up some other variable in scope with the same name. For `message`, the "ACK" comparison and the `int.Parse` must both use the new name. None of the new names may shadow an existing field or local.

The behaviour should not change at all, so the tests are the existing ones. A leader/guard handshake run should still send the same index to both guards and the server and end on "ACK". After a game ends, exactly `m_numTeams * 3 - 1` server lines should still be consumed before `InitializeProcedure`. `GetMove` should return the same move for every orientation and direction pair, and a table-driven test over those pairs would pin that down.